The ship panel's Gather Loot button is meant to send a utility drone from the bay to fetch a nearby crate, bring it back, have the ship take it into its hold, and dock again. Today a drone sent after a drifting crate can trail it without ever picking it up, so the loot never reaches the hold. Gathering loot should reliably end with the cargo on board and the drone back in the bay.

The drone's drive stops it once it is within MoveRange of a target object, which is 30, and docking also uses a 30 distance (Drone.DockWithMotherDistance). The pickup reach, Drone.pickupDist, is 15 by the script, so the drone only got inside it by coasting. A crate that drifts therefore gets followed at 20 to 30 and is never taken. I set pickupDist to 30 where the scene builds the drone prefab, so the reach matches where the drive stops. That is simpler than changing the steering, which other orders and docking rely on. The tutorial lesson should use GatherLootBtn, which is the order its window pictures, and wait for the hold to grow rather than only for the loot to disappear.

Here I add a player-ship test. It flies to the Carrier Fleet, enters, and reads rare metals (TradeAmount[2]) before selecting the ship and clicking Gather Loot. It asserts that the Crate is gone, that the metals rose by 30, and that Drones[0] is back to 2, so the drone docked. It also checks that "Dropping of loot Crate" is logged and that Drone, DroneHandler, PickupLoot and SpaceShip log no errors.